The installer crashes during the per-user settings pass whenever a local setting entry has no ProfileName child. The earlier pass already skips such entries without trouble. The per-user pass should skip them the same way so that a malformed or partial entry does not abort the install.

The first loop over localSettingNode.ChildNodes calls SelectSingleNode("ProfileName") and only acts when the result is non-null. Its comment even warns that the per-user pass does not do this. In that second loop, ScanningProfilesNode is read straight into strPfileName through InnerText. Any child without a ProfileName element, or any non-element child such as a comment node, therefore yields null and throws a NullReferenceException. I'll put a null check with continue right after the lookup. That matches the first pass's behaviour without reshaping the loop or wrapping everything in an if. The comment in the first pass also needs updating so it no longer claims the second pass throws.

One thing to check is the comment about myArrFileName and myArraPfileName being filled in the same loop. Those arrays probably only hold entries that had a ProfileName, so skipping the same nodes here should keep the indices aligned. That still needs a look. A test should feed settings XML with an entry lacking ProfileName and assert the per-user pass completes and processes the valid entries normally.